Every time the application starts, the database is dropped and rebuilt from scratch, so any data entered since the last start is lost. Keep an existing database and its data across restarts. Only create the database and fill it with the standard seed rows when it does not exist yet.

SecondOpinionDbInitializer is a partial class, and every part of it derives from DropCreateDatabaseAlways<SecondOpinionDbContext>. That base class throws away the database on each initialization and then runs Seed again. The comments in the seeding code also assume this, for example the note that race IDs must stay the same "across each drop and recreate". The fix is to change the base class to CreateDatabaseIfNotExists. The partial declarations have to agree on the base, so every file that declares the class needs the same change, whether it writes the namespace-qualified form or the short one. I'm not using DropCreateDatabaseIfModelChanges, because a model change would still wipe the data. The seed comments that talk about dropping need rewording to say the seed runs once, against a newly created database.

The Seed override still sits in a file that lives in the MiteRen namespace and declares MiteRenDbInitializer. I move it into SecondOpinionDbInitializer and give it a SecondOpinionDbContext parameter. To keep the MiteRen callers compiling, I probably add MiteRenDbContext as a thin subclass of SecondOpinionDbContext.

The tests should check two things. A missing database gets created and seeded: the admin users exist, the Demo Site sits under its parent, and the six races are there. An existing database is left alone when it is initialized again: an edited row is still edited afterwards, and "admin" is not inserted a second time.